When a pharmacy prints dose-time labels, an ointment (usage kind 02) that has no dose times disappears completely, so the patient's label set leaves it out. The ointment should appear exactly once, on the first label, with no time next to it. It should not be repeated on the later dose labels. Drugs that do have dose times should print as they do now, and the number of labels should stay the same. A test should cover this case so it does not break again.

In YakgukBarcode, when building the slot-1 label, the code handles a drug whose time list is empty as a special case. It writes the drug line without a time, which is what the comment there promises. If a drug has times but none of them falls in slot 1, it is dropped by stepping chartNum back. The empty check is an exact comparison of strTimeList with "". An ointment with usage kind 02 and a blank yongbup probably comes back with a time list that holds only spaces, not a truly empty string. The exact comparison fails, the code goes to the drop branch, and the ointment never appears on any label.

I could special-case HCode "02" and always print such drugs on slot 1. But the existing rule already says what I want: no dose times means print once, without a time, on slot 1. The cleaner fix is to trim strTimeList before the emptiness test, so a blank-but-padded list counts as no times. That keeps one rule for every timeless drug, not only ointments. It also leaves drugs with real times going down the same path as before, and slots after the first still never carry the timeless drug.

The test's Drug helper needs an optional usage-kind argument defaulting to "03", so existing calls keep their meaning. I add an ointment with an empty yongbup and kind "02" next to the two timed drugs. The time column read from the WINDOWSFONT 385 lines should show an empty entry right after the slot-1 times "7A" and "9A", before "1P". The ointment's name should appear on exactly one line. The print count should remain three, which shows the ointment adds no extra label.